The Windows Contacts list manager and the WAB list manager each carry their own copy of the code that turns a contact path into a media collection entry. That code covers display-name fallback, phone, e-mail and the contact media type. The copies can drift apart. We want one shared way of building contact entries so that both sources behave identically and future fixes land in one place.

Today, inside the loop over _WindowsContactInfo items, this manager builds a PathWindowsContactItem and then does everything else inline. It creates a MediaCollectionItem with a UniversalLocation and calls base.getContactAdditionalInfo to fill email, phone and name. It uses ItemName as the display name unless that is null or blank after trimming, in which case it falls back to name. It then sets MediaPropsContact with MediaType Contacts and adds the item. The WAB manager repeats this almost line for line with PathWABItem, which is the duplication I want gone.

I'll put one protected addContactItem in the shared base class. It takes a PathGeneric, the item name, the collection and errorList by ref, and both loops call it. I pass the name in separately rather than reading it off the path, because PathGeneric probably doesn't expose ItemName in a way I can rely on. The blank-name fallback must stay exactly as it is. After this, the MediaProps using is no longer needed here. A test should check that a contact with a whitespace-only name still gets the looked-up name, and that errors still accumulate in errorList.